Two bugs in the chef circle friend lists. Once the list is scrolled, the rows that are drawn show the wrong people: the friend, gift, help-request and helper tabs seem to fill the visible rows from the start of the data, not from the part the player scrolled to. Also, collecting an uncollected gift sends the collect-or-clear notice to the server twice. Each row should show the entry at its real position, and a single collect should send exactly one notice.

In the row-drawing loop, the else branch takes the render element with GetObjectAtIndex(j,0). It then reads mFriendInfo, mFriendRequestAndGiftInfo, mFriendHelpReqInfo or mHelperInfo at index j. But j counts from the visible window, and the window begins at lowerlimit. So whenever lowerlimit is not zero, each visible row is drawn with the element and data of a row nearer the top. I will compute one absolute index, tRowIndex = lowerlimit + j, and use it for the element lookup and for all four tab arrays. That way the element and the data can never point at different rows. I still need to check the loop's upper bound to be sure lowerlimit + j stays inside each array near the bottom of the list.

In the gift-collect handler, the branch for mPostState == 2 calls SendRequestToCollectOrClearGift() and then sets mPostState to 4. The shared collect-or-clear path after it probably sends the same notice again, which is where the double request comes from. I will remove the call in that branch and leave the common path as the only sender. I also want the comment to be accurate. tFriendInfo is probably a copy of a struct, so setting state 4 on it does not change the entry stored in mFriendRequestAndGiftInfo. I will keep the assignment, since it is harmless, but the comment will say that it stays local.

A test should scroll each tab so lowerlimit is not zero and check that every visible row shows the entry at lowerlimit plus its offset. A second test should collect a gift in state 2 and check that exactly one server request goes out. Gifts in other states should behave as they do today.